Two faults in the time bomb. When its countdown runs out, the clock keeps going past zero and shows a negative time instead of stopping at 00:00. And looking away from the bomb while defusing only stops the defuse if the view lands on some other object. Looking at empty space lets the defuse carry on and finish without the player watching. Both should behave sensibly.

In TimeBomb's update, temp is RemainingTime minus timer with no lower bound. Once timer passes RemainingTime, temp goes negative. Then Mathf.Floor of temp / 60 and temp % 60 gives negative minutes and seconds, and the clock text shows nonsense. Clamping temp at 0 with Mathf.Max is the smallest fix. It keeps timer running, so any other logic that reads it should still work. I should probably check what else reacts to the countdown ending.

The defuse check nests the tag and distance test inside the Raycast branch. So the stop path, iTween.Stop plus clearing IsStartDufusingBomp, only runs when the ray hits something, either something else or the bomb with the player 6 or more away. I will fold all three conditions into one test, so any failure (nothing hit, wrong tag, player 6 or more away) stops a running defuse. Because DefuseTime keeps the last tween value, looking back resumes from there. I will extend the defuse test so it looks away (180°) for 2 s, checks Bar is still "--", then looks back for 1.5 s to finish. I will also add a test where DefuseBombTime is 1 and 61 s pass, expecting TxtTimeBump to read "00:00".